When an integration plugin never connects, the app should offer help once the timeout passes, and accepting should open the specific support article for that failure. The test of this case should also cover a device whose barcode SDK plugin is installed but never connects, which is the realistic setup.

Today the test installs only the N2S plugin under "nl" and stops "nl" from connecting. It waits for "Failed to run integration plugin" and clicks Yes. It then accepts any VIEW intent to the help site and also waits for the log line "Device: AndroidMobileComputer". So it never checks which help page opens. It also never runs the case where the device's barcode SDK plugin is present but silent. I add com.alnotor.intent.barcodeSdkDevicePlugin to the same "nl" package list, so "--no-connect" holds both plugins back. A comment will note that the Splash then waits 10 s for the SDK plugin. The existing 60 s wait for the failure prompt should still leave room for that extra delay.

After "click Yes" I match the VIEW intent against the support-article path, so a wrong or generic page fails the test. I drop the "Device: AndroidMobileComputer" wait. With the SDK plugin also silent, the device resolution is probably not what this test is about, and the line may no longer be logged. That still needs a look before I rely on it.